Tests in the intro/outro suite record `EventManager.OnIntroOutroShowedEvent` by subscribing by hand and unsubscribing on the last line. If an assertion fails first, the handler stays attached to the static event and keeps firing into later tests. Recording should be tied to the test's lifetime and always stop when the test ends, even after a failure, without per-test cleanup code.

Right now both intro/outro tests build an `EventManager.EventHandler` from `Events.Add` and attach it to the static `OnIntroOutroShowedEvent`. They detach it only as the final statement. An xunit assertion throws on failure, so any failed check before that line skips the detach. The handler then lives on in static state, still pointing at the old test's `Events` list, for the rest of the run. Other suites probably repeat this pattern with the same weakness.

I could wrap each test in try/finally, but that repeats boilerplate everywhere. Instead, the base `GameTest` gets `Listen(params string[] events)`. It looks up each event on `EventManager` by name through reflection, attaches an `Events.Add` handler, and stores a matching removal action. `Dispose` runs those removals before `Host.Reset`, so cleanup happens even when a test fails partway. The cost is that names are strings: a typo makes `GetEvent` return null and the test fails at once, which is acceptable. In this file each test calls `Listen("OnIntroOutroShowedEvent")` and drops its trailing unsubscribe. The other suites move to `Listen` the same way. The existing assertions, such as `Assert.Single(Events)` in the skip test, still pin how many events are recorded.